On Mono, the home page test setup stalls or errors the first time the site runs. The first counted load of INDEX.ASPX writes bin/App_Webjvbrhlbwr.dll, and Mono restarts the application at once, so that request may never be answered. Setup should get past this restart reliably.

Once the registration steps are done, setup returns early if bin/App_Webjvbrhlbwr.dll already exists. If it does not, setup opens /INDEX.ASPX through the shared browser `b`. It then polls /aspfile/USER1.ASPX every 500 ms for up to 30 seconds, for as long as the page still contains "用户注册". That plan assumes the INDEX.ASPX request comes back. Under Mono the write into bin/ restarts the application immediately, and that request may get no answer at all. `b.Open` probably either waits a long time or throws, and either way the fixture breaks before the polling starts.

I will make that one request outside the browser with `Net.WebRequest`, built from `SiteUrl`. I will give it a 5000 ms timeout and swallow any `WebException`, since a timeout, a dropped connection or an error status all just mean the restart happened. After that I wait a fixed 3 seconds for the application to come back, instead of polling through the browser. The early return when the file exists stays as it is. The Jiaowu login retry loop gets a similar short pause between attempts. A test should confirm that setup finishes on a fresh site and that later page tests find the site responding.